The main form no longer builds. Two handlers in this part of frm_Main name controls in their Handles clauses that are no longer WithEvents fields on the form. Double-clicking the ROM grid should again toggle the preview, and opening the grid's context menu should again run the current-game check.

Right now OnPreviewToggleClick is bound to FilesGridView.DoubleClick and flips ExtraOptionsGroupCheckBox. OnRomGridValidating is bound to GamesContextMenu.Opening and cancels the menu when GameBindingSource.Current is null or empty. Handles is resolved at compile time, so if those fields have been renamed or dropped from the form's declarations, the build fails instead of quietly unhooking the events. Other handlers on frm_Main are being pointed at new control names in the same pass. The consistent fix is to point these two at the grid and menu that now exist, RomGrid and GridContextMenu. Wiring them with AddHandler at runtime would lose the compile-time check.

The handler bodies stay as they are. OnRomGridValidating still reads GamesGridView.SelectedRows and GameBindingSource, and I need to check those names still resolve and refer to the same grid and binding as RomGrid. A build plus a manual check should confirm two things: double-clicking the grid toggles the preview, and the menu does not open when there is no current game.